Submitting a mobile deposit can post the same deposit more than once. When the server answers with a retryable status, the resilient wrapper re-sends the deposit transaction. A deposit must reach the server only once, and the caller gets back whatever status it returned. Other calls should keep retrying.

Today ResilientExecute always runs the call through _httpStatusRetryPolicy. An ApiException with a listed status is retried up to five more times, so one call can run six times. For uploads and lookups that is harmless. For DoDepositTransaction, a gateway timeout may arrive after the server has already booked the deposit, so a retry risks a duplicate deposit. The RdcService comments already admit that a deposit request can reach the server more than once.

I'll add an optional retry parameter, defaulting to true, to ResilientExecute and to its interface. When it is false, the wrapper awaits f directly and skips the policy. Everything after that stays the same: the null-to-new-TResult handling and the catch blocks that build a response. A per-call opt-out is better than a separate non-retrying policy or a second method, because the existing call sites compile unchanged. Only DoDepositTransaction passes retry false, and the RdcService summaries need updating to say so. The test should send one deposit and check that exactly one POST to /v2/rdc/deposit goes out, both for OK and for GatewayTimeout. It should also check that the result carries that status, which I expect the catch path to set.